The chart template loaders have grown mismatched. ChartSettingsMapper and ChartTemplateSettingsMapper override differently named hooks of TemplateLoader. The snapshot template-type name lives on a separate settings class. The reader interface still exposes ReadTemplate. Loaders also get no injected serializer or indicator/signal binders. The wanted outcome is one consistent loader contract that both mappers follow and that callers can rely on.

Today ChartSettingsMapper overrides EnsureTemplateTypePropertyHasValidValue and GetEntity. ChartTemplateSettingsMapper overrides ConvertCrossItem and Convert. Both are meant to do the same two things. The first rejects a file whose TemplateType doesn't match. The second builds a ChartTemplateSettings from the source and the InstrumentFeed. The snapshot check compares against ChartTemplateSetting.SnapshotTemplateType and throws InvalidOperationException with TemplateFileIsNotSnapshot. I'm settling the base contract on Validate plus Deserialize. I'm also giving TemplateLoader a constructor that takes an ISerializer and two IndicatorSerializationBinder instances, one for indicators and one for signals. Both mappers pass them straight through. I'm choosing this over keeping per-mapper names because callers and the IChartTemplateReader interface, renamed from ReadTemplate to Deserialize, should speak one vocabulary.

The snapshot constant moves onto ChartTemplateSettings, so the mapper references ChartTemplateSettings.SnapshotTemplateType. Whatever still touches the old ChartTemplateSetting type probably needs a look. ChartTemplateEditorBase calls the reader and needs its call updated. Every place that news up these mappers, probably DI registration, must now supply the serializer and binders. A test should pin three things. A ChartWindowSetting whose TemplateType isn't the snapshot value still throws with TemplateFileIsNotSnapshot. A valid one yields a ChartTemplateSettings whose Template comes from ConvertToSettings. Null parameters keep their existing behavior in ConvertToSettings.